Moving mod backups to a "new" backup folder that is really the current one, just typed with a trailing slash, must not lose them. A user who re-enters the same folder this way should still find every backup and its files afterwards.

ModBackupManager creates a backup through CreateBackupAsync, which returns a BackupPath. MoveBackupsToNewDirectoryAsync takes an old and a new root. If it decides whether the two roots are the same folder by comparing the raw strings, then "Backups" and "Backups" plus a separator look different. The move could then copy a folder onto itself and delete the source, leaving nothing. I still need to check how the method compares the roots before I say whether it is wrong today. Either way, the outcome has to be pinned down by a test in ScreensTests, since that is where the machine and its services are built.

The test writes a small a.pbo into a mod folder and makes a copy backup of it. Passing copyInsteadOfMove: true leaves the mod folder untouched, so only the backup is at risk. It then calls the move with _root/Backups as the old root and the same path with a trailing Path.DirectorySeparatorChar as the new root. I am assuming that _root/Backups is where the backup was written, which I should confirm. The assertion is that a.pbo still exists inside the original backup path. This checks that the files survive, not just that the folder is still there. Using DirectorySeparatorChar keeps the test portable across platforms.